The AI driving routine in the vehicle controller is hard to follow. Its conditions are stored in local booleans with numbered names that say nothing about what they test, its loop and index variables are equally vague, and arithmetic and comparisons carry type casts that add noise without changing anything. Anyone tuning the AI (overtaking, towing, stuck detection) has to decode each condition before they can reason about it. The routine should read clearly, with each condition saying what it means. The car's driving behaviour must stay exactly as it is today.

The `Ai` method is a long chain of conditions. Each one is first stored in a local named `flag`, `flag2`, and so on up to `flag17`, and then tested on the next line. The two integer locals are `num` and `num2`. None of these names carry meaning. To see that `flag15` is the "looks stuck" test, or that `num` is the index of the previous waypoint, I have to read the expression every time. That slows down any work on the AI logic. I want the names to describe the conditions and no semantics to change.

My approach is a rename in place, not a restructure. For example, `flag` becomes `notDriving`, `flag4` becomes `engineOff`, `flag5` becomes `autoShift`, `flag7` becomes `noTow`, `flag15` becomes `seemsStuck`, `flag16` becomes `canReset`, and `flag17` becomes `stuckTooLong`. `num` becomes `prevIndex`, which fits the existing comment about the previous waypoint index. `num2` becomes `prevStuckCount`. That name matters, because the counter is read, then incremented, and the comparison against `resetStuckCount` uses the value from before the increment. Naming it after the increment would hide that off-by-one. I could flatten the nested ifs or pull pieces into helpers, but that risks subtle changes in control flow, especially around the early `return`s in the mode switch. Renaming keeps every branch where it is.

Two of the flags only copy a field, `flag12 = this.overtakeInProgress` and `flag13 = this.steer`. A named local adds nothing there, so I test the fields directly. The conditions that combine several terms keep a named local, because the name is the documentation.

I also drop the casts that do nothing. In `actualTireStiffness /= (float)this.tires.Count`, the float divided by an int already promotes the int to float, so the result is the same without the cast. `(double)this.brake > 0.5`, `(double)this.speed < 5.0` and `(double)this.car.acceleration > 0.0` compare against double literals, so C# already widens the float operand to double implicitly. The comparisons are identical. I keep the literals as they are, rather than switching to float literals like `0.5f`, so the comparison type does not move at all.

A few spots need care. The `prevIndex` expression still returns 0 when the active index is at or past the list count, and otherwise the active index minus one, floored at 0. I rename it and leave the logic alone. The operator grouping in `seemsStuck` mixes `&&` and `||` without full parentheses. I leave that grouping exactly as written, since changing it would change which cases count as stuck. The division over `tires.Count` has the same behaviour for an empty list as before, because only the cast goes.

Nothing outside this method should need to change, since every renamed identifier is a local. I still plan to search the rest of the class for stray references in case I miss one. A test should confirm that behaviour is unchanged. Driving a car through a waypoint course should give the same steering, throttle and brake values per frame as before. A car held at low speed with throttle applied should switch to `AIMode.Reset` on the same frame as before, and the stuck counter should reset to 0 at that point. Cars in `Stop`, `Reset` or `Finish` mode should never trigger a reset. The tow modes should still return to `AIMode.Player` when there is no tow, or when the tow reaches the towing or empty state.